When the virtual server's friend state changes, the client is never told. A friend's gift only lands in a server-side list. Nothing yet lets an incoming invitation, an accepted or rejected invitation, or a removal by a friend be played out at all. After login the friend screen is empty, because the login packets carry no friend data. Asking for a player's card gets no answer. The chat has no way to reach the players the server knows. Each of these events should reach the client the way a live server would deliver it, so the friend screens and chat can be exercised offline.

Today `ReceiveGiftFromFriend` adds the sender's id to `friendGiftList` when `IsFriend(id)` holds and the id is not already listed, and does nothing more. The client only learns about gifts through its broadcast handlers, so the red dot and gift list never update until something re-queries. The other events a second player can cause have no entry point at all: inviting this player, answering an invitation this player sent, or deleting this player. The server already keeps `friends`, `friendInvitations`, `friendPlayers`, `friendInvitesSent` and `friendGiftList`, so the state exists but is never pushed.

I want each event to update that state and queue the broadcast the client already listens for. A gift queues `FriendGiftBroadcastPacket`. An incoming invitation first drops any earlier invitation with the same id, so a repeat invite stays a single entry, then queues `AddFriendPacket` with a copy of the player. An answer looks the player up in `friendPlayers` and must remove the id from `friendInvitesSent`. If either step fails it returns false rather than inventing a friend, so tests can tell a no-op from a real answer. A rejection queues `DeleteInvitePacket`. An acceptance adds a copy with status 2 to `friends` and queues `FriendAgreeBroadcastPacket`. A deletion by a friend removes him from `friends` and any pending gift from him, then queues `DeleteFriendBroadcastPacket`. I copy with `CopyOf` everywhere, so the client's objects and the server's never alias.

Login is the awkward case. The login packets carry no friend data, and I would rather not invent a new packet the client doesn't read. So I replay what the server holds through the same broadcasts. Each friend becomes an `AddFriendPacket` immediately followed by a `FriendAgreeBroadcastPacket`, an invitation agreed at once. Each waiting invitation becomes an `AddFriendPacket`, and each waiting gift becomes a `FriendGiftBroadcastPacket`. The order matters, since a gift or agreement probably needs the entry to exist on the client first. This method still has to be called from the login flow, and I need to check that the client's handlers tolerate this sequence before the friend UI has opened.

The player card request (`GetPlayerTeamInfoPacket`) gets a handler, which also needs registering in the packet dispatch. For the player's own id I build the entry from `playerService`, with `partnerId` -1 and status -1. For anyone else I look in `friends`, then `friendInvitations`, then `friendPlayers`. An unknown id still gets an answer, with an empty name and `partnerId` -1, so a waiting caller is never left hanging. Status is 2 for a friend, 1 if he invited this player, 0 if this player invited him, and -1 otherwise. The server keeps no one else's team, so the card has none. The reply waits 0.1 seconds like other handlers.

The chat server needs to search and blacklist real players rather than canned samples. I expose `GetKnownPlayers`, which concatenates friends, invitations and the public list and groups them by id. The first entry wins, so a friend's record takes precedence over a stale public one. Each group maps to a `ChatMember`.

Tests should pin down several things. A gift from a non-friend or a duplicate gift sends nothing. A repeated invitation leaves one entry. Answering without a pending invite returns false and sends nothing. Acceptance yields status 2 in the card, and rejection yields -1. A deletion clears the friend's gift. Login replays friends, invitations and gifts in that order. A card for an unknown id still answers.